When the accessory table is imported, accessories that were linked to an article but no longer appear in the incoming data stay linked. Links that are missing from the import should be marked as deleted, so the exchanged data matches the source.

Right now the accessory import only adds or updates the links it finds in the incoming data and collects them in the data-exchange set. It does nothing to an existing `ArticoloLegameAccessorio` row for the current article `ArtCorr` that is absent from the import. Those stale links therefore survive every run. My fix is to reconcile after the processing for the article ends, and only when `ArtCorr` is not null. I load that article's existing links with `Include` on `RifAccessorio` and `RifArticolo`. I skip any link whose `Id` is in `ListaArticoliInseriti`. Each remaining link gets its `Status` set to `Stato.Cancellato` and goes into `de.ArticoloLegameAccessorio.Lista`.

I load with `AsNoTracking` and never delete through `db` directly. That way the deletion travels through the same exchange list as the inserts and updates, and the context is not changed in the middle of the import. One thing still needs checking: the lookup compares the link's own `Id` with `ListaArticoliInseriti`. I have to confirm that list holds link ids and not article or accessory ids. If it holds the wrong ids, valid links would be cancelled too.

A test should import an article with fewer accessories than are stored. It should check that only the missing links come out with `Cancellato` and that the imported ones are not touched. It should also check the case where `ArtCorr` is null.